In the column-sort dialog (IDD_COLUMN_SORT), the "Column name" row has the IDs of its combo and its Ascending radio swapped, unlike the other three rows. Choosing a column or a direction therefore hits the wrong control. Each row's combo and radios should address the right control IDs.

Right now the IDD_COLUMN_SORT entry gives the "Column name" group "combo|26178|" and "radio|26177|Ascending". Every other group goes mode radio, combo, then Ascending and Descending on consecutive IDs: 26180/26181/26182, 26183/26184/26185, 26186/26187/26188. The name group should match, with the combo on 26177, Ascending on 26178 and Descending on 26179. As written, the combo and its Ascending radio have traded IDs, so anything that reads or sets the sort column by name gets a radio's state, and the reverse. I fix it by swapping the two IDs in the table, not by changing whatever code looks up 26177 or 26178. The pattern in the other rows points to the table as the place that is wrong.

The Descending radio at 26179 and the mode radio at 26192 stay as they are. I still need to check the handlers that read these controls, to confirm that 26177 is used as the name combo. A test should open the sort dialog, pick a column in the name combo and choose Ascending or Descending. It should then check that the rows come out sorted by that column in that direction.